Disposing an MFireConfig doesn't release what the model holds. That includes airways, junctions, fans, fires, meshes, control volumes and the event lists. Disposal has to free these elements and empty the collections, and it must not fail on a partly built config or when Dispose is called twice.

The config follows the usual dispose pattern and already calls GC.SuppressFinalize. Nothing in this part of the class tears the model down, though. The element lists keep their items alive and never dispose them, and a config that failed halfway through loading can have some lists still null. I plan a private ReleaseResources helper to cover Airways, Junctions, Fans, Fires, Meshes, ControlVolumes, all the typed event lists and SimulationEvents. It treats each one as a plain IEnumerable, skips any that are null, and disposes only the items that implement IDisposable. That way I don't need a separate loop for every typed list. After that I reuse ClearLists and clear SimulationEvents and Events. Then I set ControlVolumes, Estimates, DataTransfer and AirwaysOmitted to null.

Clearing and nulling the collections is what makes a second call cheap. Every later lookup sees an empty list or null and stops there. Dispose(bool) still has to call this helper, and that wiring needs checking. I should also check whether ClearLists already nulls or clears some lists, since an empty list would then get cleared a second time, which does no harm. One test should dispose a config whose lists are only partly filled. Another should call Dispose twice and expect no exception, empty lists, and each disposable element disposed exactly once.